The test names and class summaries in the ClusterWin test suite carry job codes such as J2, J6 and J11 to J13. Those codes point to a job list that readers of the tests do not have, so the prefixes add noise and the summaries say less than they could. The tests should be named and summarised by what they actually check, for example k-means, ensemble, the demonstration limit and batch, with no numbered references.

In ComputeTests the summary lists "J11 (k-means, ensemble, the demonstration limit), J12 (batch), J13 (Standardize / Center Data)", and four test methods begin with J11_ or J12_. The rest of each method name already describes the behaviour, for example ComputeFromTheProjectWindowFindsTheCloudsWithFullReproducibility. The code adds nothing useful, and it ties the tests to a numbering scheme that could drift or be renumbered. The other test files in this namespace have the same pattern: ApplicationTests has a J1, J3, J4, J5, J14, J15 summary, and another file uses J2_ and J6_ through J10_ prefixes. I am changing those at the same time so the suite stays consistent.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could rename each method more fully or group the tests into nested classes by job, but that churns more than it helps. Since the names are already sentences, removing the prefix is enough. In the summaries I replace each code with the topics it stood for, so no information is lost: k-means, ensemble, the demonstration limit, batch, Standardize / Center Data, and the project lock.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes no behaviour. I should search the project for filters, traits or scripts that select tests by the J-prefixed names. No new test is needed. The renamed tests should still be discovered and pass exactly as before.